The parser's token type names have changed: Variable is now VARIABLE, and a function call is now FnWithArgs, with its name token typed FN. The UDF formula code still uses the old names. It needs to build and translate formulas the same way as before.

Right now, `textOfLeafVariableNode` checks for `TokenType.Variable` before it maps a bracketed variable name to a valid code name. The switch that walks the parse tree sends `TokenType.Function` nodes to `addFormulaForFunction`, `Variable` nodes to the leaf handler, and everything else to `concatenateAllChildren`. None of those old members match the renamed enum, so this code probably no longer compiles. Variables become `VARIABLE`. For functions there are two candidates, `FnWithArgs` and `FN`, and I have to pick the right one. Elsewhere, `FnWithArgs` is the whole call node, and its `Nodes[0]` is the name token typed `FN`. `addFormulaForFunction` receives the whole call, so I use `FnWithArgs` here.

If I chose `FN` instead, the call node would probably fall through to `concatenateAllChildren`, and the function would be emitted as plain text. Nothing fails in that case, so it would be easy to miss. The cases should only be renamed, with no change in behaviour. A test should translate a UDF formula that contains both a function call and a variable, and check that the output matches what it produced before the rename.